On the game-over animation, listening for a label, such as the end of the show-rankings animation, does nothing. The handler never runs, and removing it does nothing either, so the rankings step never comes. Handlers should run each time playback reaches the label's frame, and removing one should stop that.

Today addMovieEventListener and removeMovieEventListener on GameOverAnimation have empty bodies. Their parameters carry the odd name sHOW_RANKINGS_ANIM_END, and the Action<object> is checkToShowRankings. A caller registering for a label gets no callback, so any flow waiting on it, probably the rankings check, stalls. The class is partial and is presumably a MovieClip, so it already has frame scripts. I can tie the label to AddFrameScript and let playback do the dispatching, instead of polling frames or keeping my own event table. I'll add overloads taking Action<MovieClip> so typed callers need no cast, and wrap the object version in a lambda.

Removal is coarse. RemoveFrameScript(GetFrameIndex(label)) clears whatever runs on that frame, whichever handler is passed. I'll say so in the doc comment. I still need to check what GetFrameIndex does with an unknown label. Tests should cover: the handler fires once per arrival at the labeled frame, again on a later pass, and not after removal.